The font generator leaks GDI resources. If saving the generated bitmap to PNG fails, the image is never released, and the StringFormat used to draw glyphs is never disposed at all. GDI handles should be released reliably, even when the save throws, so that repeated exports don't pile up unmanaged objects.

Right now the export handler calls image.Save and then image.Dispose as two plain statements. If Save throws, for example because of a bad path or a locked file, Dispose is skipped and the Bitmap's GDI handle lingers until finalization. Generate creates a StringFormat named format, uses it in g.DrawString for each module, and never disposes it. I'll wrap the save in a using block on the existing image variable so disposal runs whether or not Save succeeds. The Bitmap comes back from Generate as an out parameter, so there is no declaration to put the using on.

For format, I'll dispose it just before return sprite, once the drawing loop and the Graphics block are done. A using block would be sturdier if drawing throws, but an explicit Dispose at the end is the minimal fix. The sprite export code elsewhere has the same save-then-dispose pattern on bmp and needs the same using treatment.